The Histórico window for an escritório's companies can today only be opened from the escritório search screen, because its controller is tied to that screen's specific application controller. Other parts of the application that hold a general application controller cannot open the history of NF-e and CT-e notes for a company and period. The history screen should accept any application controller, so it can be reused wherever one is at hand.

Today ControleTelaBuscaEscritorioHistorico keeps its controller in iControleAplicacao, typed as ControleAplicacaoBuscaEscritorio. The constructor and definirControleAplicacao also require that type. So the only caller that can build this screen is one already holding the escritório search controller. The history screen probably needs only what the base ControleAplicacao offers. I want to widen all three spots to ControleAplicacao. I prefer that over adding an overload or a second constructor, because one field with one type keeps things simple. An interface would be another option, but the base class already exists.

Before I change the type, I still need to check every use of iControleAplicacao in the rest of the class. Any call to a member that exists only on ControleAplicacaoBuscaEscritorio would stop compiling, and I would have to find another way to reach it. The usings for Controles.Interfaces, WebServiceFazenda.Escritorio, Servicos.Dados, Servicos.Controles.Configuracoes and the two WebServiceFederal action namespaces look unused here, so I drop them. The build will tell me if one is still needed. Existing callers that pass a ControleAplicacaoBuscaEscritorio should keep compiling, provided it derives from ControleAplicacao, which I still need to confirm. A test should build the screen with a plain ControleAplicacao and check that it initializes its form with no cast failing.